The sales ticket repository no longer builds against the current core domain and sync helper. Several enum members it uses have been renamed: the default ticket state, the inventory movement type for customer returns, and possibly others. The sync enqueue helper's named parameters have changed too. The trial sales metrics tuple also has to use the element names its consumers expect. The repository should compile again and keep its current behaviour: the same default state, movement type text and queued event content, now under the current domain names.

Right now the repository falls back to `EstadoTicket.Completado` when a mapped ticket has an empty `Estado`. When it restocks products on cancellation it writes the movement type as the description of `TipoMovimientoInventario.DevolucionCliente`. It enqueues the `ticket_cancelado` event through `HelperSyncPendientes.EncolarEventoAsync` using the named arguments `tabla` and `registroId`. `ObtenerMetricasTrialVentasAsync` returns a tuple named `(TotalTickets, PrimerTicketUtc)`. The domain enums and the helper have been renamed across the data layer. The sibling repositories are moving the same way: `EnLinea`, `Ajuste`, `TraspasoSalida`, `DevolucionParcial`. So these references break. The fix here is to point at `EstadoTicket.Cobrado`, `TipoMovimientoInventario.Devolucion`, and the helper's `entidad`/`entidadId` parameters, and to rename the tuple elements to `TotalVentas` and `FechaPrimeraVenta`. That last change is probably what the interface or its callers now declare.

I keep the named-argument style for the helper call rather than switching to positional arguments. Named arguments keep the call readable and robust against reordering. The tuple rename changes no values, but any caller that reads the elements by name has to use the new names, so I still need to look at those callers and the interface signature.

One subtlety is that movement types and ticket states are persisted as description text, not numeric values. I need to confirm that `ObtenerDescripcion()` on `Cobrado` and `Devolucion` yields the strings that existing rows and queries already use. Otherwise, filters and reports on older data could split across two spellings. A test should pin down that a ticket with a blank `Estado` maps to the `Cobrado` description. It should also check that a cancellation writes a movement whose `Tipo` equals the `Devolucion` description and enqueues a `ticket_cancelado` event keyed to the ticket id for `ventas_tickets`.